Payment rows for phone models that were added without a SKU id come out wrong. In the due list and in a payment file's details they show no model name or the wrong one, and may be dropped or repeated. Each payment row should appear exactly once, under its own device model, whether or not that model has a SKU id.

Right now the controller takes the rows from AddPaymentDetail and GetPrePaymentDetails and joins them to GetPhoneDetails on SKUID. A model inserted without a SKU id has an empty or null SKUID. So a row for that model either matches nothing and disappears from the joined result, or matches several SKU-less models and shows up more than once under someone else's name. SKUID is not a unique key. DeviceModelID is. The fix is to select m.DeviceModelID AS ModelID in both queries and join on f.ModelID to s.DeviceModelID. Patching SKU values or matching on vendor and model name would still be fragile, so I'm not doing either. The row models probably need a ModelID property, and the phone-details model needs DeviceModelID exposed. I still need to check those classes.

The test should insert a model without a SKU, through InsertPhoneDetails. It should then point order detail 9012 at that model. It should assert that the due list and get-payment-details each list 9012 once, named "Samsung Galaxy NoSku 64GB", with the amount unchanged.